The add-in unload test reads the shutdown flag through `ExcelDnaHelper.Instance` after `AddInHost.Unload()` has run. That makes the check depend on whatever the singleton accessor returns once the add-in is gone. The test should verify that the helper actually in use during the session was marked as shutting down.

Right now the test loads two sheets and records the workbook name, sheet names and language flag. It then calls `AddInHost.Unload()` and afterwards asks `ExcelDnaHelper.Instance` for `ExcelIsShuttingDown`. If unloading resets or recreates that singleton, which the wider cleanup probably does, the post-unload lookup is no longer the object that lived through the session. It could report a fresh default instead of the real shutdown state, or fail outright.

I'll capture `ExcelDnaHelper.Instance` into a local before unloading and read the flag from that reference afterwards. I'm not reaching for the accessor after teardown, because that would couple the test to how the singleton behaves once released. The expected string, "Book1 Data,Summary True True True", stays as it is. The test still pins down four things: the loaded workbook and sorted sheet names, the language flag, that `ServiceRegistry.GetAppServices()` returns null after unload, and that the live helper saw the shutdown flag set.